The switch-room-team-mode success message from the server is treated as carrying only its message type. The room's new dance mode, sent as a RoomDanceMode byte, gets dropped. Room logic needs that value so it can update the room when the team mode changes.

Right now GameMsg_S2C_SwitchRoomTeamModeSuc has only a constructor that sets its message type, plus the CreateMsg factory. Its doc comment says it was written from its MsgFactoryBuilder line and carries nothing else. RoomLogic reads a value from this message, which is the room's new dance mode. The class has no field for it and no decode override, so the byte that follows the header is never read. It makes sense to add a byte field and a doDecode override that reads it with DataIn.GetByte. That matches how GameMsg_S2C_JoinRoomTeamSuc is being filled out in the same pass.

I'll name the field m_TeamType, even though it holds a dance mode, because that is probably the name RoomLogic already uses. Renaming it would mean touching RoomLogic too, and I still need to check which field name RoomLogic actually reads. I'll keep it as a raw byte and not cast it to RoomDanceMode in the message, so the message stays a plain carrier. A test should feed a buffer holding one byte, call doDecode, and check that m_TeamType equals that byte and that the method returns true. The doc comment should also be updated to describe the payload.